The pin label drawing routine in PinManager, `drawPinLabel`, is hard to work on because almost all of its locals have names like `num`, `num2`, `vector`, `vector2` or `b`. These say nothing about what each value holds. Anyone adjusting the label layout, the cycle button, or the "Go To" jump to the opposite origin or insertion pin has to trace every value by hand first. I want the locals to describe what they hold so the method can be read and maintained. On-screen layout, button behaviour and which pin Go To selects must stay exactly as they are now.

Today `drawPinLabel` does three things with locals whose names carry no meaning. First, it measures the label text with the "OriginLabel" style and projects the pin's world position to screen space. From those it works out a label x and y and an arrow x. The label is centred over the pin when it fits, shifted right when there is room, and otherwise placed to the left. Second, when `otherHighlightedPins` holds more than one pin, it makes the label plural ("Origins" or "Insertions") and draws a 48-wide cycle button. That width is stored so the Go To button moves to the right. Third, it draws the label, the arrow and the Go To button. Go To scans `pinRelations` for the opposite-type pin of the same muscle that lies nearest the selected pin, then selects it and zooms to it.

None of this is wrong. The problem is that every reader has to rebuild the meaning of `vector`, `vector2`, `num`, `num2`, `num4`, `num5` through `num10` and `b` from how they are used. The two Go To blocks are near-duplicates, so the same work has to be done twice. That is the whole motivation: make the method readable without touching what it computes.

I will rename only, with a fixed mapping used in every place. `vector` becomes `labelSize` and `vector2` becomes `pinScreenPos`. `num`, `num2` and `num4` become `labelX`, `labelY` and `arrowX`. `num9` becomes `cycleButtonWidth`. `num10` becomes `wordIndex`. For the nearest-pin search, `b` becomes `muscleName`, `num5` becomes `relationIndex`, `num6` becomes `nearestIndex`, `num7` becomes `nearestDistance` and `num8` becomes `distance`.

I could also fold the two Go To blocks into one helper, or hoist the repeated `Rect` arithmetic. The code clearly invites both. I am holding back because a rename is easy to check for equivalence and a restructure is not. The two blocks also differ in small ways: one reads the muscle name from `pinRelation.object1`, the other from `pinRelations[selectedPinIndex].object1`, and they use different styles and target types. Merging them is better done as a separate, deliberate step.

The main risk is a missed or crossed occurrence, which would change behaviour. The riskiest spots are the `Rect` arguments: the label rect, the cycle-button rect at `labelX + labelSize.x + 13f`, the Go To rect that also adds `cycleButtonWidth`, and the arrow rect that uses `pinScreenPos.y + 17f`. The search condition also needs care, where `nearestDistance == -1f || nearestIndex == -1 || distance < nearestDistance` must keep its operands in the same roles. I also keep the Origin/Insertion substring offsets of 6 and 9 tied to `wordIndex`. Every new name is local to the method, so no callers or other members are affected. The existing comments still fit and stay as they are.

Verification should confirm identical behaviour. For a given pin and screen size, the label, arrow, cycle and Go To rects should match what the method produced before. That includes the case where the label runs off the right edge, and the case with more than one highlighted sibling where the Go To button moves over by 48. A check of Go To should confirm that with several candidate pins of the opposite type for the same muscle, the nearest one is selected and zoomed to. With no matching candidate, nothing is reselected.